The smart card code writes its log entries under event IDs that say little about where they come from. Some use catch-all IDs such as the generic entry/exit trace or the shared software info, warning and error IDs. Others use loose names that do not match the method that logs them. This makes it hard to filter or alert on a given situation, for example "no reader at startup" as opposed to "no reader while polling". Each log site in the reader, the reader manager and the certificate filter should carry an event ID that names its class, method and case.

The configuration key for the card-state wait should also say that its value is in seconds.

Today the reader class logs under a mix of IDs. `InitialiseSmartCard` logs entry under `EventId.TraceEntryExit`. It logs "no reader available when starting up" under `EventId.softwareinfo` and other smart card failures at startup under `EventId.softwareerror`. `Listen` reuses `TraceEntryExit` for its start and end. In the poll path, the reader name and state dumps go under `SmartCardStatus`, runtime smart card failures under `softwarewarning`, and general failures under `SmartCardGetStateException`. The shared IDs are probably emitted by many unrelated components, so an operator reading the event log cannot tell a reader failing at startup from one failing later, or from any other part of the software. The more specific IDs, such as `SmartCardState`, `SmartCardSelect` and `SmartCardSCardContext`, are hard to map back to the method that logs them.

I want the ID to encode the class and the method, plus the case where the same method has several outcomes. That gives `SmartCardInitialiseSmartCardNoReadersStart` versus `SmartCardInitialiseSmartCardNoReaders`, and `...SmartCardExceptionStart` and `...GeneralExceptionStart` versus their runtime counterparts. The split between startup and running is the part that matters most for alerting. A reader missing at startup is normal. A smart card exception during polling is worth a look.

The simple methods keep one ID each, named after the method: `SmartCardGetCardState`, `SmartCardGetSCardContext`, `SmartCardSelectSmartcard`, the two certificate selectors, and the four `OnComplete...` handlers. The verbose running chatter all shares `SmartCardInitialiseSmartCardRunning`. That covers the listen start and end, the previous/current transition and the name/state dumps. I considered giving each its own ID, but they all describe the same running loop, and one ID makes that loop easy to filter as a unit.

The alternative the code suggests is to keep the generic IDs and rely on the message text, since each message already starts with "SmartCard". Text matching is brittle, though, and the event ID is the field that log tooling filters on, so I change the IDs. The message strings stay as they are, which keeps any existing text-based searches working. The same treatment applies in the reader manager. `SmartCardReaderListening` becomes `SmartCardStartListening`, covering the loop and its start and end, and stop gets `SmartCardStopListening`. In the certificate filter, the parse failure becomes `SmartCardSigningFilterCertificatesCouldNotParseCertFlag`.

For configuration, the wait used for `SCardGetStatusChange` is read as a UInt32 and multiplied by 1000. The key therefore holds seconds, and the new key name `CardStateTimeOutInSeconds` says so. In the same spirit, the certificate usage filter key becomes `CertificateFilterFlag`. The `ConfigurationKeys` and `EventId` definitions have to gain these members. If the old members are removed, every other use of them across the project needs a check, and so do the deployed config files. Renaming a key means existing installations must carry the new name, or the read will probably fail or fall back, depending on how `ConfigReader` handles a missing key. That still needs a look. The numeric values behind the new event IDs should be distinct, or the whole exercise is pointless.

A test should pin down the mapping from case to ID. With no readers, `InitialiseSmartCard` should log the startup no-reader ID, while a poll with no readers logs the running one. A non-`SmartCardException` during startup should log the general startup exception ID and leave both states at `CardReaderRemoved`. Another check is that the timeout equals the configured seconds times 1000 when read under the new key. Finally, the `EventId` values should be unique.